The two team colours, blue (3,168,209) and orange (237,121,29), are written out as literal RGB values in several scripts, including the score screen's middle background. Every copy has to be edited by hand and can drift out of sync. Keep the look but define each colour once.

In ScoreCheck, the branch that tints the three score backgrounds gives backgrounds[1] the team colour as an inline Color. It uses 3,168,209 on the blue side and 237,121,29 on the orange side. The same two values are repeated in SoomoaChar.UpdateColor, once for blue and three times for orange. The repetition is the problem: if someone changes one copy, the score screen and the characters stop matching. I am moving both colours into GlobalDefine as blueColor and orangeColor. That class already holds shared settings such as playerColor and moveTweenSpeed, and I am also adding xCount and blockSize there for the Tutorial and Block literals. A per-component field would only hide the duplication, not remove it.

I am leaving the lighter and darker shades on backgrounds[0] and backgrounds[2] as literals, because each appears only once. The shared constants must keep exactly the same RGB values with alpha 1, so rendering does not change. A simple check is to confirm that the score backgrounds and the character team colours still read 3,168,209 and 237,121,29, just as they do today.